Each test in JobTests carries a "JobNN_" prefix, and the class comment ties it to a numbered list in shared/JOBS.md. The sibling RuleTests comment also talks about "the jobs". So the tests only make sense next to that outside document, and the numbers must be kept in step with it by hand. I want each test name to say only what feature of the game it covers, such as TheGameStarts, PauseAndResume or Ads, with no numbering. Both class comments should describe the suite on its own terms, so a reader of the test output or the code needs nothing else.

Today every fact in JobTests is named JobNN_Something, from Job01_TheGameStarts through Job23_OneShotSounds. The comment above the class says there is one test per job of shared/JOBS.md, numbered as there. The names therefore carry two things at once: a position in an external list, and a short description of the feature. Only the description helps anyone reading a failure. The number is a cross-reference that has to stay aligned with a document in another place.

That coupling is the problem. If the document changes order, gains an entry or loses one, every later test name becomes misleading or needs renumbering. A reader who sees "Job13_Purchases failed" gets nothing from the 13 unless they open the document. The test bodies already show what each feature is: clicking MainMenu_Start, steering with keys or swipes, pause and resume, purchases through SmartIAP, the leaderboard, ads through MasterCenter_IOS, and so on. So the suffix alone is a complete name.

I will drop the prefix and keep the suffix exactly as it is, giving TheGameStarts, StartAGame, SteerWithKeys and the rest down to OneShotSounds. I considered renaming more freely, but the existing suffixes already read as features and changing them would churn more than is needed. I also considered keeping the numbers without the "Job" word. That would keep the ordering dependency, which is the part I want gone. xUnit does not run facts in name order anyway, so I lose nothing by not encoding order.

The class comment has to change too, since it points at the document and its numbering. I will say instead that there is one test for each thing the game offers a player or a caller, run through the scene as the start builds it. That reflects what the bodies do: most drive the scene with Do(...) clicks and waits, and a few, like WidgetLibrary, CurrencyAndCostUnlocks and InputHelpers, call library pieces directly. The RuleTests comment speaks of "the jobs" the rules rest on. I will change it to refer to the features in JobTests, so that neither file leans on the outside list.

There are a few edge cases to check. The new names must not clash with members inherited from GameTest or with type names used in the bodies. Ads, Settings, Road and Leaderboard are plain words, so I should confirm GameTest has no member of the same name and that no call inside the class would bind to a test method. For example, Ads uses MasterCenter_IOS.Instance and does not refer to anything called Ads, and Settings only uses strings like "click Settings_Music". I should also search the project, including CI filters, scripts or docs, for any "Job" name filters that pick tests by name. Those would probably need updating, and JOBS.md itself may still refer to these tests and need a look.

No behaviour changes here, so no new assertion is needed. Each fact keeps its body, and the check is that the suite still builds and the same facts run and pass under their new names. The count of facts in JobTests should stay the same. That count is the thing I would watch to be sure nothing was dropped in the rename.